The chart style code sets shadow effect colours through color members named Kind and Level, while other chart files use p_a, _q and _l for the same values. The names do not say what they mean and differ from file to file. Every call site should use one set of names that say what each value is, so the shadow setup is easy to read and keep consistent.

In this file, three effect entries each read effect.Color into a local value, set Alpha to 51, set Kind to ColorDefaults.Preset and set Level to 35, then write the colour back. The write-back is needed because changing the local copy alone does not change the effect. Nearby chart files do the same thing through the fields p_a, _q and _l, writing back via _e. "Kind" really means the colour space, and "Level" is its first component. So I am renaming these to Space and Component1 at every call site, and the other files will use InternalAlpha for alpha. Alpha stays as it is here. The values 51, Preset and 35 stay the same, and so does the read-modify-write order.

I am not adding a helper or changing how the colour is copied. The copy-then-assign pattern is deliberate, and the comments describe it. Other files will probably need the same rename, so I should search for any remaining uses of Kind, Level, _q and _l. A test should check that each effect ends up with alpha 51, the Preset space and component 35 after the write-back.